Adding or removing a single case in the cashier's case collection fires a refactor notification on every call. Batch loads therefore trigger repeated downstream recalculation and UI refreshes. Individual case additions and removals should no longer broadcast that notification.

In the collection, the add function drops any existing entry with the same CaseID. It inserts the item at position 0 when CaseID is -1 and appends it otherwise, then wires FeeRemoved to OnFeeRemoved. It finishes by raising Refactor. The remove method unhooks the handler, removes the item and also raises Refactor. Every subscriber recomputes on each single-case mutation, which is costly when cases are loaded in a loop, and the add path also raises it after its internal removal. I'm dropping the RaiseEvent Refactor from both methods instead of adding a suppress flag, which would add state and need careful resetting.

Whatever depended on Refactor after an add or remove now needs to trigger its own refresh or rely on Refactor from elsewhere. I still need to check the subscribers, OnFeeRemoved, and frmCashier2, which now looks parties up through CaseParties.GetByID. A test should show that adding and removing raise no Refactor while the FeeRemoved wiring still works.